Changing the account username does not stick. The request reaches the server, but the client keeps the old name on the local player and in the saved login. After a restart and login it comes back, and the loading panel can stay up. The new name should persist across restarts.

In all_ConnectionController, the change-username coroutine sends the request and normalizes the response. It never updates all_PlayerController.localPlayer.player.username or the "Username" PlayerPrefs key. It also never calls DoneRunning(), so the busy state, and probably the LoadingPanel, stays active afterwards. The reset-stats coroutine has the same missing DoneRunning() call. So the server has the new name, but the saved login still holds the old one, and the next StartSceneManager.Login probably shows or uses the stale name. In the success branch I set the local player's username, write the PlayerPrefs key and save it right away, and I call DoneRunning() on both paths in both coroutines. Re-fetching the profile would also fix it, but it costs an extra round trip when the client already knows the value.

In the existing rename test I assert that the LoadingPanel is inactive after the rename. Then I restart the menu, log in again, wait for Tutorial_GameScene2, and check that GetUsername() returns the new name. That pins down both the busy state and persistence across a restart.